Under a comma-decimal locale such as ru-RU, label records that store dimensions with a dot (for example "600.0") are read incorrectly when column loads are computed, so the loads come out wrong. The records should read the same whatever the machine's regional settings.

The load code splits `label.name` on ';' and reads fields 4, 5 and 6 with a bare `float.Parse`, which uses the current culture. Under ru-RU the dot is not the decimal mark. A record like "600.0" probably either fails to parse or is read with the dot taken as a group separator, so width, length, height and the volume term go wrong. The record text is data and should not depend on the host locale. I parse with `CultureInfo.InvariantCulture.NumberFormat` and first replace any ',' with '.', so records typed with a comma still work. A thousands separator in a field would break this, but these fields should be plain numbers.

The pylon dimension and section parsing elsewhere in `FemNetController` needs the same treatment. A test should switch the thread culture to ru-RU and feed dot-decimal pylon records. It should check that field 13 holds the same load as with whole-number records, and restore the culture afterwards.